Kandar cannot reach several of the bonus spheres in level one. They hang above the ground and have no ledges leading up to them. The level should get short ledges up to the floating spheres, so that every sphere can actually be collected. The level's ground-layout test still has to hold once those ledges exist as their own separate pieces of ground.

Right now the ground test for Livello1 treats the level as one continuous left-to-right chain. Every segment must start where the previous one ends. The chain must begin left of X 0, and the last segment in the array must end past 27850. Ledges up to the bonus spheres are separate floating paths, so they break both rules. A ledge's first segment does not begin at the previous segment's pointB. A ledge may also sit last in the array, which means the last element no longer marks the run's far end.

I keep the per-segment checks as they are: every segment still points left to right and is never wall-like, and walls stay empty. I relax the continuity check only where grounds[i].isFirstSegment is set. That flag probably marks the start of each path; I need to confirm it is set that way for the new ledges. The end check becomes the maximum pointB.X over all grounds. The new gameplay test pins down that spheres 3, 4, 8 and 12 are reached by jumping up ledges, and sphere 5 is reached by walking.